Each of the Group, User and Update designers carries its own private copy of the button and label setup code. The copies have already drifted apart in fonts, cursor, colours and sizing, so pages that should match no longer do. I want a single shared way of styling these flat image buttons and white labels. The login page's size, login button placement, button text and language choices must not change during this cleanup. The format-checker tests should also name the input that wrongly passes, not just report "false".

Right now every designer defines its own SetupButton and SetupLabel, each with a different signature. The User one passes x and y, uses the gray button image and sets the hand cursor. The Update one passes only x, fixes y at 150, uses a bold font and the word-button image, and has no cursor. The labels differ too. User labels are AutoSize and white. Update labels get a fixed size with a 22 px height and a TabIndex, and they set no AutoSize and no ForeColor. I plan to move this into one static helper, DesignerLayout, that takes the image, location, size, tab index and an optional FontStyle, so each caller states what really differs.

Merging the copies changes some visible details on the Update page. Its buttons gain the hand cursor. Its labels become AutoSize and white, and they lose their fixed size and tab index. I think that is the consistency we want, but I need to check the Update page by eye, because fixed-width labels may have been relied on for alignment. The Group designer probably has a third copy to fold in. Any other designer that still calls a local helper needs the same treatment.

The login page layout and texts come from its resources. Before other changes land around it, the first-start test should pin them down: client size 464×321, loginButton bounds (72, 264, 320, 40), the text "Log in", and the languageList items "English" and "Traditional Chinese". The test has to keep the page until the assertions run and then dispose it. In the format-checker test I will replace Assert.False over Any with Assert.DoesNotContain and a predicate. The check stays the same, but a failure now names the offending IP, port or e-mail.